The lobby hero component always auto-attacks and reloads. Reused in the hunting scene, the hero has to stop shooting before the game starts and after it ends. It also needs a way to play its death animation when the wall falls.

Right now Update on Player_Hero_Lobby always runs Stream_ULT. It calls AutoAttack whenever the "autooff" PlayerPrefs value is 0, and it calls Reload_Ing every frame. Nothing can switch shooting off. That is fine in the lobby. The hunting scene reuses this hero next to the mercenaries and robots behind the wall, though, and there the hero should only fire from the start of the game to its end. I'm adding a public Active_Player bool that defaults to true, so lobby behaviour stays the same without touching the lobby setup. I'm also adding a setter, Active_This, that the hunting manager can call. I gate both AutoAttack and Reload_Ing on the flag, since reloading while idle would be odd. Stream_ULT stays outside the gate so the ultimate gauge keeps its current behaviour.

I'm also adding Death_Player, which fires the "death" trigger on Ani_Player. The hero's animator controller probably needs that trigger, so that needs a check. The hunting scene code still has to call these methods at game start, game end and game over. A test should check three things: the lobby hero fires with the flag left at its default, nothing fires or reloads after Active_This(false), and Stream_ULT still runs while the hero is inactive.